The plugin builds only against nanoCAD's managed API (the Teigha and HostMgd namespaces), so it cannot be loaded into AutoCAD. It needs to compile and run as an AutoCAD plugin, keeping its drawing, geometry and editor commands working unchanged.

Right now this file pulls its database, geometry, runtime, application and editor types from Teigha.DatabaseServices, Teigha.Geometry, Teigha.Runtime and HostMgd.*. I'm switching each to its Autodesk.AutoCAD counterpart. The type names match, so the code body can stay as it is. The same swap is going in across the other command files. Some of them still import Teigha.ApplicationServices, Teigha.Branding, Teigha.PlottingServices or HostMgd.Transactionmanager, and those still need a look.

This file keeps Imports Teigha.Core. That namespace probably still exposes a Point3d, so an unqualified Point3d would become ambiguous. I'd rather not qualify every use or drop Teigha.Core without checking what depends on it. An import alias that binds Point3d to Autodesk.AutoCAD.Geometry.Point3d settles the ambiguity in one place, and one other file needs the same treatment for Point2d. The main check is that the project compiles against the AutoCAD assemblies with no ambiguous-name errors, and that point-based commands in this file still get correct coordinates.